The AML converters log a "Diagram path" property when they report problems. Today each converter builds that path its own way: some call a path extension on the diagram, and others call a fully qualified helper. All of them should get the diagram path from the same source, so the logged paths are consistent and easier to maintain.

Right now this converter's warning logs "Diagram path" through diagram.Path(), an extension method. One sibling converter already goes through Evvitor.Base.Framework.FrameworkServices.Utilities.StorageUtilityParser.MountUnallocatedProcess.Path, spelled out with the full namespace. So the same property is computed two ways across the converters. I want one entry point. I'll switch this call and the other converters to MountUnallocatedProcess.Path(diagram), and I'll shorten the fully qualified call to the same short form. For the short name to resolve, each touched file probably needs a using for that namespace, or an alias. I still need to check that.

I'm choosing the static helper rather than keeping the extension because one converter already uses the helper, and I don't want to maintain two routes. Nothing changes at the null-guarded call sites. They still only add the property when the diagram, shape.Diagram, or entity-as-IDiagram exists. A test should check that the logged "Diagram path" value matches what the helper returns for a given diagram. It should also check that when there is no diagram, the property is still omitted, except in the converter that logs it with an empty string instead.